Two helpers in GameUtils give wrong output. GetThousandCommaText returns an empty string for 0, so displays such as scores or currency show nothing when the value is zero. RadianToVector3 does not return the direction for an angle, which breaks any movement or aiming that relies on it. Both should give correct values.

In GetThousandCommaText the format "{0:#,###}" uses only optional digit placeholders. For 0 the custom format writes nothing, so the caller gets an empty string. Changing the last placeholder to a required digit, "#,##0", keeps the culture's grouping for large values, so 1234567 still becomes 1,234,567, and it makes zero print as "0". This is more direct than adding a special case for zero. Negative values still come out with a leading minus sign. A test should check 0, a value under 1000, 1234567, and one negative value.

RadianToVector3 currently puts Cos(radian) into z and sets x and y to zero. It is not a direction in the XY plane. The intended result is a unit vector, (cos, sin, 0). DegreeToVector3 probably converts degrees to radians and calls this helper, so it gets fixed too. Any callers that worked around the old output still need a look. Tests should check that 0, π/2 and π give (1,0,0), (0,1,0) and (-1,0,0), allowing for float error.